Today sms_get ignores the message the caller passes in. It fills whatever message an earlier sms_save or delete left in the data block, then copies that over the caller's buffer. So a caller cannot read a chosen message by setting its memory type and location. sms_get, and likewise sms_get_no_validate, should honour the memory and location the caller sets.

Right now sms_get calls gn_sms_get on the data block and then memcpys 19080 bytes from the message pointed to at offset 24 into the caller's buffer. Nothing in sms_get sets that offset-24 pointer. The current doc comment even tells callers to rely on an earlier save or delete having left a valid message there. The test reflects this: it saves first, then calls sms_get on an uninitialised buffer and gets "Stored text" back. Both exports should instead store the caller's gn_sms pointer at offset 24 before the native call, the way sms_save does. The native call then reads the caller's memory type and location, and the copy afterwards becomes a copy of the message onto itself. I'd rather do that than add a separate setter, because it matches sms_save and needs no new call order. The doc comments on both functions need rewriting to match.

The test should show that a fresh buffer works with no prior save. It writes ME at offset 16 and location 1 at offset 20, and expects the phone's "Hello from the phone". Then it saves, copies the saved location from offset 20 of the saved message, and expects "Stored text". The no_validate check moves before these reads and still expects GN_ERR_NOTIMPLEMENTED.